The DTO classes in the ISizing namespace keep their property values in private fields with opaque names like bg and bh. This makes the code hard to read and debug. Each backing field should carry a name that matches the property it serves, with no change to the public interface.

In DistributionBox, CapacityInFarat reads and writes a private double named bg. The second property reads and writes bh. The names say nothing about what they hold, so anyone tracing a value in a debugger or reading the class has to map each letter back to its property. The same pattern runs through DCCoupler, PowerSupply, Axis, PowerCircuitOut and the class that holds the reserve fields. I'm renaming them all together so the namespace ends up consistent.

I'll rename the fields to camelCase forms of their properties: capacityInFarat and numberOfDistributionBoxes here. The public properties and their getters and setters stay exactly as they are. Another option would be auto-properties, but that changes more than naming and could affect serialization or reflection that relies on field names. Private fields probably aren't used outside these classes, but I still need to check for reflection or serializers that bind by field name. A simple round-trip test, set then get each property, will confirm the values still flow through.